Integer operands in ladder validation are parsed as unsigned, so a negative literal such as -5, or a value above the unsigned range, is rejected as out of bounds even when it falls inside the operand's allowed range. Negative integer values should validate correctly against the real lower and upper bounds.

Right now, when an operand's StringNumber matches the Integer pattern, the code parses it with uint.TryParse using NumberStyles.Integer and the current culture. If that parse fails, it reports LadderValidationStates.ValueOutOfBounds with the value, lowerBound and upperBound. NumberStyles.Integer allows a leading sign, but an unsigned type cannot hold a negative number. So any negative literal fails the parse and is flagged out of bounds before it is ever compared to lowerBound. That is wrong for operands whose range goes below zero.

I'm switching the parse target to long. That covers the whole uint range plus negatives, so the existing bound comparison later in this block decides validity. It probably needs a check that the comparison code copes with a long. Tests should cover a negative value inside the bounds (accepted), one below lowerBound (rejected), a large positive value near the top of the range, and a number too big even for long, which should still hit ValueOutOfBounds through the failed parse.